In the I-device PN dialog code, two problems need fixing. An adapter name that matches no known adapter can silently reuse the adapter created for the previous name. Unregistering from a manager also does nothing once the interface stops qualifying as shared-access capable and hosting an I-device, which leaves stale method registrations behind. Both should behave predictably.

In the loop over editItem.AdapterNames, propertyAdapterBase is assigned only inside the name checks such as "RtClassRtRadioButton". Nothing clears it between iterations. If a name matches no branch, whatever follows in the loop still sees the adapter from the previous name and probably handles it a second time under the wrong name. I will set propertyAdapterBase to null at the top of each iteration. That way an unmatched name yields null, and the code after the checks needs a look to confirm it handles null instead of assuming a value.

The unregister method returns early unless IsIDeviceSharedAccessCapableAndHostingIDevice(mgr.ConfigObject) holds. That condition is judged at teardown time. If the interface stopped hosting an I-device after registration, the early return skips UnregisterMethod for "IsInterfaceSubmoduleIDeviceShareCapable" and the multicast "CheckConsistency" callback, so they probably stay attached to the manager. I will drop the guard and always unregister, keeping the null check on mgr. I still need to confirm that unregistering something never registered is harmless in BaseActions. Tests should cover an unmatched adapter name producing no reused adapter, and unregistration after the I-device state changes.